Both Ogg playback entry points pick 8-bit or 16-bit decoding by comparing the sample size setting against the literal 0. That only works because of a comment on the enum warning that eight bits must stay 0. If anyone renumbers or reorders the enum values, the wrong bit depth is used for playback, and nothing catches it. I want the choice to follow the named eight-bit value directly, so the enum's numeric values no longer matter. Playback behaviour should stay the same as it is today.

Right now both playback methods, the one taking a file name and the one taking a data stream, build an OggPlayThreadInfo. Each passes a bit depth worked out as `(OggFileSampleSize == 0) ? 8 : 16`. The SampleSize enum defines EightBits = 0 and SixteenBits = 1, and it carries a doc comment saying PlayOggFile relies on EightBits being 0. So the meaning sits in two places: a magic number at the call sites and a warning on the enum. The comment next to the file-based call also says "EightBits (0)", repeating the same coupling.

The simplest fix is to compare against SampleSize.EightBits by name in both places. With that done, the warning on the enum and the "(0)" in the call-site comment are no longer true, so I'll remove them. I'm keeping the explicit values on the enum as they are. Dropping them or changing them isn't needed, and other code might serialize or store the numbers, which I'd have to check before touching them. I could have mapped the enum to a bit count with a switch or a helper, but a two-value enum doesn't need it. The existing rule, where anything other than EightBits means 16, carries over unchanged, including for out-of-range values cast into the enum.

For tests, setting OggFileSampleSize to EightBits should send 8 to the thread info, and SixteenBits should send 16, for both the file path and the stream path. A test that swaps the numeric values isn't practical. These two cases pin the behaviour against the named value, not against 0.